The VM resource usage report views carry dead and redundant code. A graph-type value is read from ViewBag into a local that is never used, a statement ends in a stray double semicolon, and the emptiness checks repeat themselves. The views should do the same work with this clutter gone, so they are easier to read and maintain.

In this RAM usage view, lstRamUsageRecord is cast from ViewBag.ConsumedResources, and that statement ends in a doubled semicolon. When ViewBag.GraphType is non-null, it is copied into a local graphType that nothing ever reads, and the local goes out of scope right away. The guard then tests the list for null twice and for emptiness twice, once with Count > 0 and once with Any(). Count > 0 and a non-null check already cover every case the extra tests cover. So I drop the stray semicolon and the unused graphType block, and I trim the guard to the null check plus Count > 0. The behaviour for a null list, an empty list or a filled list stays the same.

The disk IO view and one more sibling view have the same graphType block. I'll clean those at the same pass and rename some locals there to clearer names. The disk IO view still needs its regenerated #line paths checked. Because behaviour doesn't change, a test only needs to show that the view renders with a null list, an empty list and a filled list, just as it does today.